The main screen lists the subscriber's animals in a combo box but offers no way to act on that list. A user who picks an animal cannot open its record from there, and cannot start a new animal from the main screen either. Picking an animal should open its registration form with the owner filled in. Starting a new animal should first ask for the owner, then open a blank animal form for that owner. The list should refresh once that form closes.

Right now FormPrincipal fills ComboBoxAnimais through CarregaAnimais, with NomeAnimal as the shown text and Codigo_Animal as the value, filtered by VG.Id_do_Assinante. The combo is the only animal feature on this screen. FormCadastroAnimais takes an animal id and an owner id, so opening an existing animal needs that animal's Codigo_Proprietario. I look it up with r.RetornaConteudoCampo, filtering on both the subscriber and Codigo_Animal so the query stays scoped to the subscriber. If nothing is selected, SelectedValue is Nothing and I just return. For a new animal I open FormRetornaCodigo_Proprietario as a modal dialog. I then check Codigo_Proprietario against "0", which I read as a cancelled dialog, and in that case open nothing. Otherwise I pass "0" as the animal id.

Both paths share one helper. It shows the animal form non-modally and hooks FormClosed to CarregaAnimais, so a saved name or a new animal appears in the combo without reopening the main screen. A test should select "Bidu" and check that the form shows that name and the owner "Ana Lima". It should then run the new-animal path by searching "Ana Lima" in the owner dialog and check that the form opens with an empty name and that same owner.